In the currently equipped widget, empty socket icons for slots 1 to 3 stay visible when the attached item has four sockets. Icons for slots 1 to 3 should be hidden whenever those slots are empty, whatever the item's socket count. Otherwise players see socket contents that are not there.

Today the checks on hasSocket1, hasSocket2 and hasSocket3 that disable socket1_icon, socket2_icon and socket3_icon sit inside the block guarded by _attachedItem.sockets.Length < 4. That block exists only to hide socket4_icon when the item has fewer than four sockets. Because the other checks are nested in it, they never run for an item with four or more sockets. For such an item, any empty slot among the first three keeps whatever its icon showed before. The bug is a misplaced closing brace, not bad logic in the checks themselves.

The fix is to close the length guard right after socket4_icon is disabled and move the three hasSocket checks out to the same level as that guard. They then run for every item in this branch. I am not touching how the has flags are computed. I should still check how socket4 gets hidden when an item has four sockets but the fourth is empty, since no flag for it appears here. A test should cover a four-socket item with an empty second slot and confirm that socket2_icon is disabled.